The "is this UI object present and active" check is copied into several test helpers: LoginPhone, Cafe, EditorRun, and a static version in StartTest. Each copy looks up a path on the game host and tests activeInHierarchy. Because of this, every harness reimplements the same predicate, and code that only has a bare host has to write its own. I want a single shared check that any test holding a host can call. The behaviour must stay exactly the same: absent or inactive means false. That way the harnesses stop drifting apart, and new tests do not have to copy the predicate again.

In this file, LoginPhone has its own Showing(string _Path). It calls Host.Find(_Path) and returns true only when the object is non-null and activeInHierarchy. Both the Until waits and a direct assertion, the Assert.False on "ui_provision" in the terms test, go through p.Showing. SessionTest does the same with c.Showing inside Host.RunUntil. The Cafe and EditorRun fixtures carry identical bodies, and StartTest has a static Showing(GameHost, string) that does the same job with the host passed in. Four copies of one line of logic is the whole problem.

Every copy asks the same thing about the same object, the GameHost, and GameHost already owns Find, which returns EngineHost.FindByPath(_Path) ?? GameObject.Find(_Path). So the natural home for the predicate is GameHost itself, placed next to Find and Tap. I considered keeping a wrapper on each harness that forwards to the host. That would leave four members to document and keep in sync for no gain, since every harness already exposes Host publicly and the tests already write p.Host.Tap and m_Cafe.Host and so on. A static helper class that takes a host would match StartTest's shape, but it reads worse than a method on the host, and there is nothing to keep apart from it.

The rest is mechanical. In this file I drop LoginPhone.Showing and turn every p.Showing(...) into p.Host.Showing(...). Inside LoginPhone's own ToAccountDialog and SignUp, the bare Showing(...) calls become Host.Showing(...). In SessionTest, c.Showing becomes c.Host.Showing. The other harnesses change the same way. Cafe loses its member, and its callers in OptionsTest, ProductionTest and SocialVisitTest move to m_Cafe.Host.Showing. EditorRun loses its copy too, and I will look for its callers when I remove it. StartTest's static helper goes, and host.Showing(...) replaces Showing(host, ...). Once every definition is gone, the compiler will catch any call site I miss, which is reassuring for a change spread over this many files.

The edge cases are the ones the old body already handled, and I must keep them exactly. A path that Find cannot resolve returns null and must give false, not throw. An object that exists but sits under an inactive parent must also give false, which is why the check is activeInHierarchy and not activeSelf. Several tests depend on the false result. The terms test asserts "ui_provision" is gone after the popup closes, the options tests assert popups have closed, and ProductionTest re-taps a building when "ui_underBt" is not showing. If the semantics drifted there, those tests would pass or fail for the wrong reasons. Paths with slashes, such as "ui_socialOptionPopup/ui_socialOptionPopupbt_ok", still resolve through Find's FindByPath first, so lookup behaviour does not change.

After this, some files may no longer need their UnityEngine import, since they used GameObject only inside the removed helpers. That is worth checking, but I will not assume it. LoginTest still calls p.Host.Find directly for the UISprite check, so this file keeps using GameObject.

I do not plan a dedicated new test, because the existing login, start, options, production and social tests already exercise Showing heavily through both true and false paths. If I add one, it should pin down that GameHost.Showing returns false for an unknown path and for an object deactivated via a parent, and true once the object is active in the hierarchy. Running the existing suites unchanged is the main confirmation that the move is behaviour-preserving.